The update loop in the UI starter tracks whether a pass finished with a boolean called `totalProgress`. The name suggests a progress measure, so a reader has to work out that it really means "all changed files were applied without needing another pass". I want the intent to be obvious. Small bits of clutter in the file-download code should go as well, and behaviour must not change.

Right now the outer `while (!totalProgress)` loop fetches the file list and reports how many updates it found. It then sets the flag to true before walking `changedFiles`. In one branch the per-file handling sets the flag back to false and breaks, so the loop restarts with a fresh listing. Every other failure branch returns early. The flag only answers "did this pass complete the update", and nothing about it is a progress value, so I'm renaming it `updateCompleted` at its declaration, the loop condition, the set-to-true before the foreach, and the reset before `break`. That is every use of it in this method. A plain rename keeps the control flow exactly as it is, and that is all I want; restructuring the retry into a separate method or a return value is more than this calls for.

While I'm in the download block, the temporary `s` used to hold `ReadAsStreamAsync().Result` only exists to call `CopyTo(fs)`. I'm chaining the call directly instead. It is still the same blocking read, and the stream is still not disposed here, same as before. No test should see any difference. At most, a check that the retry path still loops and that a clean pass exits is enough.